Language translation misbehaves when the translation table has blank cells. A row whose source-language cell is empty or only whitespace matches any text and can hijack the lookup. A row with an empty target cell replaces the text with an empty string. Blank entries should be ignored so the text keeps its original wording.

In the substring-matching path, the predicate trims the source-language cell and then calls stText.Contains on it. Contains with an empty string is always true. A blank row, such as one whose cell is just a space, therefore matches every input. Because only the first matching row in table order is used, a blank row placed early shadows the real entries. I will require the trimmed name to be non-empty before the Contains check. Both lookup paths also accept a row whenever the target column exists. Then ToString().Trim() on a DBNull or blank cell yields "", and the existing comment says plainly that this replaces the text with an empty string. I will add the same non-empty check on the target cell in both places and reword the comment. A blank target then simply leaves the text as it was.

I considered filtering blank rows when the table is loaded. Guarding at the lookup is narrower, and it covers tables assigned directly to LanguageDT or SpreadLanguageDT. The test should put a blank-source row (" " → "空") ahead of a real entry in the spread table and confirm the real translation still wins. Ideally it also checks that a blank target keeps the input unchanged.